When a bound control edits a field of a record held in one of our business-entity lists, the list does not say that the item changed. Anything listening to the list, such as a validator, a dirty flag or another bound view, misses the edit. This is most visible under Mono, which refreshes nothing for a changed current item. Edits made through data binding should be reported as item changes on the list.

The collection is a generic list of T that raises ListChanged when items are added, removed or replaced. A Binding that writes a value goes through the item's PropertyDescriptor, and nothing connects that write back to the list, so no ItemChanged is raised. My fix is to subscribe through each property descriptor of every item, using AddValueChanged, as the item enters the list, and to unsubscribe as it leaves. InsertItem, SetItem, RemoveItem and ClearItems are the four places where items enter or leave. SetItem unhooks the old item before the base call and hooks the new one after. Requiring T to implement INotifyPropertyChanged is the other route, but the entities probably don't, and descriptor value-changed is exactly the path that bound controls use. I need to skip Nothing items. The handler looks up the item with IndexOf, ignores it when the index is negative, and respects RaiseListChangedEvents. One caveat: if the same instance is in the list twice, only the first index gets reported.

Because of this, UserClinicPermissions' ListChanged handler now fires on item edits too, so it should react only to Reset. The presenter should copy the clinic staff list into a new ClientList. Tests should edit a bound text box and check that the save and validation run.